The flip view repeats the same container teardown in several places. Removing an item and replacing an item each carry their own copy of it. A collection reset and a change of items source each carry their own copy of "drop everything and reload from the view". The grid control has the same duplication between its reset handling and its source change. The copies can drift apart, so a fix made in one place can easily be missed in another. The wanted result is that each control has one consistent way to release an item's container and one way to reload all items. Behaviour should stay as it is.

In the flip view's vector-changed handler, the Remove and ItemChanged cases each run the same block. It looks up the old item in `_containerIndex`, drops it from both dictionaries, clears `IsLoaded`, calls `ResetContainer` and removes the container from `ItemsPanel.Children`. The Reset case walks `_containerIndex`, clears both indexes and `_items`, then rebuilds from `sender`. The source-changed handler does much the same by walking `_itemIndex.Keys` and then filling from the collection view. I want one private method that releases a single item's container, which Remove and ItemChanged both call. I also want one method that drops every container and item and then takes the given items in order. Reset and the source change would share that second method, and it would accept a null source so the source change needs no special case.

One difference needs care. The Reset path today sets `IsLoaded = false` on each loaded item, but the shared reload clears through `_itemIndex.Keys` and does not touch `IsLoaded`. All those items are discarded from `_items` right afterwards, so this probably does not matter. I still need to check whether anything else keeps old `VirtualFlipItem` references and reads `IsLoaded`. The grid control gets the same treatment: its reset/replace default branch and its source change share one reload that resets containers, rebuilds `GridLayoutItem`s, updates orders and marks layout dirty. I need to confirm that this reload still invalidates measure the way the old branch did.

Tests should cover several cases. Removing or replacing an item that has a container should leave it out of the panel's children and out of both indexes. A reset should remove every container and rebuild `_items` in the order of the source. Switching the source to null should leave the control empty without throwing. Switching to a new source should subscribe to its vector changes exactly once.